When the main window starts, the saved website collection is never read back, so the web list the UI is built from does not reflect what the user configured. Separately, book discovery looks for "book.bok", while book files are probably written as "Book.bok". Startup should restore both.

Startup either saves the default application configuration or reads the existing one, then calls InitUiForWebs and LoadBooks. Nothing in that sequence assigns Webs, so InitUiForWebs probably builds from whatever Webs holds at that point rather than from the persisted collection. I'll assign Webs from WebCollection.LoadWebCollection right before InitUiForWebs. That way the UI and anything reacting to web messages see the saved sites. It also keeps the load next to the configuration handling, instead of pushing it into InitUiForWebs, which should stay focused on the UI.

LoadBooks scans every subfolder of WorkDirectory for bookDir + "\\book.bok" and skips folders without that file or where the file loads as null. Windows paths are usually case-insensitive, but I still need to check which casing the save side uses. Making the lookup "Book.bok" keeps the two consistent, including on a case-sensitive directory. A test should confirm that a saved collection reappears after a restart and that a folder containing Book.bok is listed.